The test code builds an NPC in two places that are kept apart by hand. One is the level helper that places an NPC with its head collider and line of sight. The other is the defence tests' mob prefab, which copies the same steps on top of scene assets. If one copy changes, such as the head offset, the trigger collider or the sight object, the other silently drifts. What is wanted is a single description of an NPC's parts that both a placed level NPC and a prefab mob rely on. Both must keep behaving as they do today.

Right now PlaceNPC in LevelContent creates a fresh GameObject named "NPC". It parents it under level._npcGroup, sets its position and yaw, and then attaches a NavMeshAgent, an Animator and an NPCCtrl with the look type. It adds a "Head" child at local height 1.7 with a Rigidbody, a trigger SphereCollider and an NPCHeadCollisionCtrl pointing back at the NPC. It also adds a "LineOfSight" child. MobPrefab in DefenceTests repeats the same construction steps line for line, but without the parenting, position and yaw. Besides that, each object comes from Engine.Asset by name rather than from new GameObject, with the root fetched as "Mob" plus its type rather than "NPC".

Besides placement, that name-to-object step is the real difference between the two, so I'll pull the construction out into a BuildNPC that takes a make function from string to GameObject, plus the look type. PlaceNPC then passes name => new GameObject(name) and afterwards does its parenting, position and rotation on ctrl.transform. I considered giving the helper a flag or an "is prefab" parameter, but passing the factory keeps LevelContent ignorant of Engine.Asset. It also lets the defence test hand in Engine.Asset directly. Placement stays out of BuildNPC because a prefab has no level to sit in.

MobPrefab shrinks to a BuildNPC call. It then sets its mob-only extras, _bodyMaterial and the spell-effect placeholders, and returns ctrl.gameObject. One ordering point needs care: PlaceNPC now sets the parent after the components exist rather than before. Existing level tests should confirm nothing depends on that order. Tests should pin that both paths still yield a head child with its trigger collider and _npcObject back-reference, a _headModel, and a LineOfSight child. The placed NPC should still land at the given position and yaw under _npcGroup.